When the offline import declaration list is fetched with an empty query, soft-deleted declarations (IsDeleted = 1) are returned alongside live ones. A non-empty query already filters them out. An empty query should also return only declarations that have not been deleted, so the results stay consistent.

In the provider, GetCdsOfflineDeclarationInformationDataList appends " AND [IsDeleted] = 0" to sequoiaQuery.QueryValue only in the branch where a condition exists. When the query value is empty, nothing is appended, so the where clause stays blank and deleted rows come back. I can't just append the same text in that case, because the clause would then begin with a dangling AND. The fix is an else branch that sets QueryValue to "[IsDeleted] = 0" on its own. The debug log line after this point will then show the filter that is actually applied. I should check how the condition before the existing append decides "empty", for example whether whitespace-only values count. The test only covers string.Empty.

The test needs to fix exactly this behaviour. It creates the CdsOfflineImportDeclaration table, inserts one row with IsDeleted 0 and one with IsDeleted 1, and calls the method with new SequoiaQuery(string.Empty). It then asserts that a single result comes back and that its DeclarationId is the kept row's id. That checks both the count and which row survives.